Fetching the list of account types is duplicated. The code that builds an HttpClient, calls the account-type route, unwraps the Response envelope and deserializes the types is copied inline in at least two view models. Callers should instead get the account types from one shared place, so the request and its error handling live in a single spot and cannot drift apart.

This view model creates its own HttpClient, sets an Accept header for JSON, and GETs ServeurName plus "/Accounts/GetAccoutType". It then reads Data from the Response wrapper as a string, shows the ErrorGetAccountType popup when that string is null or empty, and otherwise deserializes it into an ObservableCollection of AccountType for AddAccountViewStape1. The registration view model repeats the same block before it builds RegisterPage2. ApiParameter already owns ServeurName and a post helper, so the natural place for this is an async method on it that returns the collection, or null when the call fails or Data is empty.

Returning null rather than throwing keeps every caller's existing popup branch working with a simple null check. Exceptions still reach the catch block as they do now. Both call sites need updating, and their now-unused using directives for HttpClient, headers and ObservableCollection should go. Newtonsoft.Json may still be needed here, which is worth checking. A test should pin down three cases: a non-success status gives null, empty Data gives null, and a valid payload gives the deserialized types.